TextEntry subscribes to the ErrorsChanged event of every validatable view model it is bound to and never unsubscribes from the earlier one. When the binding context changes, old view models keep driving the control's error display and stay referenced. It should follow only its current context.

Right now OnBindingContextChanged calls the base method, and if BindingContext is a ValidatableViewModelBase it adds Validatable_ErrorsChanged to that object's ErrorsChanged. Nothing records which object got the handler, so when the context moves to another view model the earlier subscription stays in place. Events from the stale model still reach the control, and the old model keeps a reference to the control. In a reused or recycled view this can happen many times. The doc comment even says the handler is never detached.

I'll keep the last subscribed model in a nullable field, _validatable. On each context change I detach from it if it is set, store the new context (null when it isn't validatable), and attach as before. I could use a weak event instead, but remembering the previous source is simpler. I need to update the doc comment. A test should bind A, then bind B, raise ErrorsChanged on A, and check the handler does not run. It should also check that going to a null or non-validatable context detaches from A.